When a helper hooks my car for towing and I, the towed player, press the unhook button, it does not reliably release both cars. The button only works if the help menu already knows who the helper is, and on the towed side nothing tells it. Pressing unhook from either side should end the tow and give both cars their normal speed back.

Today Unhook on the help menu works from toPlayerPlayfabID, which names the other party in the tow. The helper's client sets that value when it starts towing, but the towed player's client never gets it. When the tow request arrives, the Towing handler only hides helpRequire on the client whose PlayFabId matches fromPlayer. The existing unhook test hides this by setting menu.toPlayerPlayfabID = "other" itself before calling Unhook, so it never shows that the real flow leaves the field unset. The simplest fix is in that same branch of Towing. When the client finds it is fromPlayer, it also sets HelpMenu.instance.toPlayerPlayfabID to toPlayer, so the towed side knows who the helper is. Then Unhook needs no special case for the towed player.

I'll remove the manual assignment from the existing test so it relies on the real flow. I'll add a test where the helper calls towToPlayer("me", "other") and then the towed player's menu calls Unhook. It should check that towLinks is empty and both maxspeeds are back to 220, up from the towed value of 20.